In the component engine's node dispatcher, several actions ignore the extra parameters a node supplies. Pursue, Follow, Wander, Flee, ForProtest and Dodge always run their one-argument form, however many values the node gives, so nodes configured with speeds, ranges or other extra settings quietly behave as if they had only one. The attack-radius check (case 3) also throws when a node has no parameter array, unlike its neighbours. Each action should use exactly the parameters provided, and a missing parameter array should be handled the same way everywhere.

The dispatcher switches on a node's case number and forwards `node.parmV` to a method on `obj`. In cases 15, 16, 18, 20, 22 and 25 the overloads are chosen by an if/else-if chain that tests `Length > 0` first, then `Length > 1`, and so on. Any non-empty array passes the first test, so only the one-argument overload is ever reached and the later branches are dead. A comment in case 15 already admits that only the first parameter is ever passed through. Pursue, Follow, Wander, Flee, ForProtest and Dodge therefore drop everything after `parmV[0]`.

Case 3 has a separate problem. It reads `node.parmV.Length` without first checking `parmV` for null, while the cases around it do check, and its own comment notes the difference. A node with no parameters makes `WithinAttackRadius` dispatch throw instead of leaving `ret` alone. The fix there is to add the same null guard the other cases use.

For the overload chains, the fix the code suggests most directly is to flip the order so the longest `>` test comes first. I am going to use exact equality instead, `Length == 1`, `== 2`, and so on. With equality the branches cannot shadow each other whatever order they are in, and each branch states plainly which overload a given parameter count selects. I also apply `== 1` to Summon (case 23) and Dispper (case 26). Each has only one branch in those chains, so the dead-branch bug does not affect them, but making them match the others keeps the rules the same across the dispatcher.

Equality changes behaviour at the edges, so I need to be clear about them. An empty array matched nothing before and still matches nothing. An array longer than the largest overload used to fall into the one-argument branch. Now it matches no branch: for example a four-value Pursue node, a two-value Summon node, or a six-value Wander node. Whether that leaves `ret` at its default or reaches a trailing else depends on code after these chains, which I still need to check. I also need to look at existing node data for arrays with extra trailing values that silently worked before. Those nodes would stop acting, and that would need a data fix or an explicit decision.

Nothing else in this switch needs to change for the fix. Still, turning on the longer overloads means the `obj` methods for Pursue, Follow, Wander, Flee, ForProtest and Dodge will now get their second and later arguments for the first time in practice. Their handling of those values, and the casts used here (`byte` for the first Follow and Wander argument, `int` for Wander's third), probably deserve a check. Wander passes some elements uncast, which relies on the element type of `parmV` suiting those overloads.

Tests should cover each chained case with every supported count and confirm the matching overload receives every value given. For example, a three-value Pursue node should call the three-float form with the trailing `1`, and a five-value Wander node should call the five-argument form. They should also check that case 3 with a null `parmV` does not throw and leaves `ret` unchanged. Finally, they should fix what happens for a count of zero and for a count above the largest overload, so the new behaviour at those edges is deliberate.